The battle wave logic assumes the boss wave is always wave 5. Stages with a different number of waves end up with treasure ships spawning on the boss wave, or with the stage unlock firing at the wrong point. Both checks should follow the stage's actual final wave.

Right now two checks in BattleManager compare curWave against the hardcoded number 5. The first is the treasure-ship check, which skips spawning when curWave is 5. The second is the unlock check, which calls gameManager.CheckHighestUnlockedStage(stageValue) once curWave is 5 or higher. The Korean comments say the same thing: wave 5 is the boss and the last wave. Any stage whose wave count isn't 5 breaks both checks. The class already has maxWave, which probably holds the stage's final wave, so I'll compare against that in both places. That keeps the treasure-ship and unlock checks in step with each other.

I'm keeping `>=` on the unlock check so an overshoot still unlocks. I'll also need to confirm maxWave is set before these checks run. If it's still zero or stale, every wave would count as final. A test should cover a stage whose maxWave isn't 5 and check two things: no treasure ship appears on its final wave, and the unlock fires exactly when curWave reaches maxWave.